Buying a shop item that takes a quantity does nothing yet: the shop page starts a coroutine for the purchase, but there is no step that asks how many to buy. The player should choose a quantity in a dialog and buy that amount, and closing the dialog should buy nothing.

The shop page's buy handler already returns TaskHelper.StartCoroutine(BuyShopItemIterator(vm, code), null), so the coroutine it names is the missing piece. It has to show a quantity dialog built from the item's shop, item and parameter code, and buy only when a quantity comes back. The content model needs to expose its shop, because only it holds _shopModel. So I am adding a ShopModel property there and passing it into ShopItemBuyMultipleDialogModel.

I am using the dialog group's ShowResultDialogAsync<int?>, the same pattern as the unlock dialog on the charge coin shop page. The result is a nullable int, so a null result, or a task that did not complete successfully, means the player closed or cancelled, and I stop there. Otherwise the dialog model does the purchase with its own BuyShopItemAsync, using the quantity it holds, so the page does not call the shop itself. A test should check that closing the dialog, or a null result, buys nothing, and that a chosen quantity leads to exactly one purchase.